In the GNSS base picker dialog, choosing the antenna offset opens the height keypad and closes the menu. If the entered value then fails, the user should see the "text not available" error toast. Today that failure path does not reliably show it, so the user gets no feedback.

The catch block calls ShowToastShort with a message from the dialog's own GetString, then logs the exception through m_diagnostics. This code probably runs in a keypad result callback that arrives after the menu has already been dismissed. By then the dialog fragment is likely detached, so its own GetString has no context and throws inside the catch. That means the toast never appears, and the diagnostics call after it is probably skipped too. I will resolve the string through CurrentContext, the context the menu was shown in, which should still be valid. I'll add a short comment explaining why, so nobody changes it back to the fragment's own GetString.

Other handlers in this dialog may have the same pattern and still need a look. The test should open the base picker, press the second choice button, and capture the KeypadDistance callback. It should then send a DialogResult.OK with a string instead of a height, run it on the looper, and assert that ShowToastShort was called exactly once.